The spawn data reader is hard to follow because its local variables have meaningless or misleading names. The method that places a spawned object calls its result `transform`, the tag loop uses `b`, and each component case uses a numbered name such as `componentInChildren6`, `component2` or `component4`. Two different cases even share `component2`. The path helpers use `array`, `array2` and `transform` again. I want every local to say what it holds, so the binary read order and hierarchy building can be reviewed safely. Behaviour, read order and output must stay exactly the same.

`Spawn` gets an instance from `PoolManager`, parents it, and sets its position from the stored x and y plus the instance's own z, then adds the translation. It then reads a scale, activates the object, reads component data and moves to the next record. The instance is held in a local called `transform`. That reads like the Unity member, which makes the line that keeps the instance's z easy to misread. I will call it `spawned`, because it is the thing being spawned.

`readComponentData` loops over tag bytes until it reads 255. For each known tag it fetches a component and reads a fixed number of floats into its fields. Today the tag is `b`, and the components carry names like `componentInChildren6`, `component2`, `componentInChildren3`, `component`, `component3` and `component4`. Tags 3 and 8 both use `component2` for unrelated types, `ObstacleMovingVerticalScript` and `DonjonWitch`. That is legal because each case has its own braces, but it is confusing. I will rename the tag to `tag` and give each component a name from its type: `balancing`, `movingVertical`, `spinner`, `sinusoid`, `witch`, `dragon` and `donjonWitch`. Case 7 also reuses a local `transform` for the StartTrigger and then the EndTrigger. I will call it `trigger` and keep the reassignment, since both uses are the same kind of thing.

I am only renaming, not restructuring. I could pull each case into its own method or turn the tag numbers into named constants, but the order of the `reader.ReadSingle()` calls is the file format. Moving reads across method boundaries or touching argument expressions risks changing the order. In `new Vector3(reader.ReadSingle(), trigger.position.y, trigger.position.z)` the read has to stay where it is. Inside each case the statements stay in the same order, with only the identifiers changed. That keeps this change easy to check against the byte layout, which the comments already describe.

In the path walk, `array` becomes `segments`, the running local `transform` becomes `node`, and `findOrCreateToken`'s result becomes `child`. I will keep the extra alias, now `segmentsToWalk`, so the loop keeps its current form and nothing but names moves. Empty segments are still skipped inside `findOrCreateToken` by its early return, so an empty path still yields `parentTransform`. A missing child is still created as a new `GameObject` named after the token and parented under the local parent. The `transform` parameter of `CreateWithHierarchy` is not a local of these methods, so I leave it as it is. The same cleanup is running in the leaderboard invite list, `BossDragon` and the shop inventory, so this file is one part of that wider pass. Nothing outside the file refers to these locals, so no callers need updating.

The main risk is an unintended shadow or capture. The old `transform` locals did not capture anything, and the new names must not collide with fields of this class or each other. I still need to check the fields, and the compiler will catch any clash within a method. I will also check that no case body now refers to a name from another case.

A test should load a recorded spawn stream that covers every tag from 2 through 8, including a reproduced hierarchy path with empty segments. It should then assert that spawned positions, z preservation, scale, component field values, trigger x positions and created hierarchy nodes are identical before and after. It should also confirm that the reader ends at the same stream offset, since that is what proves the float read order did not shift.